The inventory code works, but several of its locals have names that hide what they mean. In the item spawning code, a local called `gameObject` shadows the component's own `gameObject` property. `component`, `flag`, `array` and `inventory2` say nothing about their role. The slot-growing branch also keeps a second alias for an array that is already held in a local. I want these names to describe what they hold, so the methods can be read and safely changed later. Behaviour must stay exactly the same: same spawned items, same slot handling, same level copy-back.

The spawning branch instantiates `inventoryInfo.item`, names the clone after the prefab, and sets `currentLevel` on its `UpgradeInfo` from the stored level. It stores the clone in a local named `gameObject`. Because `Inventory` is a `MonoBehaviour`, that name hides the inherited `gameObject` property inside the block. Someone editing it could easily think they are touching the inventory's own object. I'll call it `itemObject`. I'll also rename the `UpgradeInfo` local from `component` to `upgradeInfo`, both here and in the method that copies a live instance's level back into the stored entry. There, a null check guards the lookup, and `item.currentLevel` takes the instance's level.

In `PushInventory`, the boolean `flag` is set true once a category match is found. It is cleared when an existing slot is filled with the new item, count and consumable setting. If it is still true after the scan, a slot is appended. So it means "a new slot must be appended", and I'll name it `appendSlot`. The control flow stays as it is: the same assignments at the same points, the same `break` after the matching category, and no change to the conditions guarding slot reuse.

The append branch copies `current.inventory` into a fresh local, `inventory2`, and then builds a longer array from that. But `inventory` was already taken from `current.inventory` before the loop over slots, and nothing in that loop gives `current.inventory` a new array. It only changes fields on the existing entries. Both locals point at the same array, so I can drop `inventory2` and use `inventory` directly. That copy is a plain rename of the reference, not a clone, so removing it does not change what gets copied. I'll rename `array` to `grownInventory`.

There is an alternative I'm leaving alone. The branch builds `grownInventory` and then allocates yet another array of the same length to copy into `current.inventory`. Assigning `grownInventory` directly, or using `Array.Resize`, would be simpler. But this task is only about naming. Changing how the array is built could matter if anything else still holds the old array or relies on a fresh one. That needs a look before any such change, so I'll keep the double copy. The existing comment about growing the array still fits the code.

Edge cases to keep intact: a category with no `InventoryItem` still adds nothing, because `appendSlot` only becomes true on a match. A spawn whose prefab lacks `UpgradeInfo` still throws, as the comment warns. The copy-back still does nothing when the instance has no `UpgradeInfo`. All the changes are to locals within these methods, so no callers or other files need to change. Serialized fields and public signatures stay the same.

A test should check that spawning an item with a positive count returns a clone named like the prefab, with the stored level applied. Pushing an item into an existing category should reuse a slot when one qualifies. Otherwise it should grow the array by one, with the new entry last and `currentCount` equal to `maxCount`. Copying back a level from a live instance should make the next spawn use that level.